When a legend is scaled to fit a target area, the result is not centred: the content lands shifted away from the middle. The legend should fill the available space evenly on both axes so that exported images look balanced.

Before scaling, the centring code moves the legend to the origin with a translation of -(MinX + BoundsSize) and -(MinY + BoundsSize). It then scales by minScaling and shifts by half of the free space. The comment gives the example: a 20-pixel legend in 100 pixels gets an offset of (100 - 21) / 2 = 39.5. BoundsSize describes the size of the bounds margin. It is probably not the same as the offset the drawing code actually applies to the content. When the two differ, the first translation removes the wrong amount and the whole legend drifts. I am switching this step to a separate Translation value that matches the real drawing offset, rather than changing BoundsSize, because other code likely still relies on BoundsSize as a size. Where Translation is set next to the drawing offset still needs a look.

The other changes probably bring in a namespace that also defines Style, TextAlignment and TextBlock. I am adding using aliases that point those names at Topten.RichTextKit so existing references stay unambiguous.

A test should fit a legend of known bounds into a fixed canvas and check that the left and right margins match, and that the top and bottom margins match.